The heading loop decides in three separate places whether a field gets an id.loc.gov URI, and it reads the heading's source attribute several times inside one condition. I'd like this logic tidied into a single decision, with the name-group check written once, so it is easier to read and extend. Output must stay exactly the same.

For each field, the code takes the group from the first character of the tag and the thesaurus from the second indicator. It calls `AddUri` with `services.IdLoc` in three places: for groups 1 or 7 when LCID is set, for group 6 under AUTOSUBJECT with the thesaurus/source test, and for group 3 under F3xx. The VIAF call repeats the `group == '1' || group == '7'` test. The group 6 test calls `heading.GetAttribute("source")` up to two times. The groups are mutually exclusive, so at most one IdLoc branch can fire per field. That means I can merge the three into one condition joined with `||` without risking a double lookup.

I'll read the source attribute once into a local and compute the name-group flag once, then reuse that flag for the VIAF check. I'm relying on C# giving `&&` higher precedence than `||`. Even so, I'll keep the group 6 inner alternatives inside their own parentheses. For names, the IdLoc call still comes before the VIAF call, so the order of added URIs is unchanged. GetAttribute probably returns an empty string when the attribute is absent, which is what the `""` comparisons already assume.

Tests should confirm identical URIs for each group:
- 1xx/7xx with LCID and/or VIAF.
- 6xx with indicator 0 and no source.
- 6xx with indicator 7 and a matching $2.
- 3xx with F3xx.

They should also check that no lookup happens for 6xx with indicator 7 and a mismatched $2.